The side enumeration used for cage bar groups is being renamed project-wide to neutral Left/Right values, replacing VueFacePleine/VuePleine and Internal/External. The level drawing code still passes the old side values. It needs to use the new names and keep the same two views drawn.

For each bar group and level, this loop builds two LevelBarGroupGenerator instances. The "top" one gets EnumSide.VueFacePleine and the "bottom" one gets EnumSide.VuePleine. Inside the generator, VueFacePleine is the side that starts at the cage's inner thickness and stacks downward. VuePleine starts at 0, stacks upward, and is the only side that gets the PositionMarkerDrawer. With the enum now Left/Right, the old members no longer compile here.

The mapping has to match what the generator now checks. It tests EnumSide.Right for the subtracting, inner-thickness start, and EnumSide.Left for the marker. So the top generator takes Right and the bottom generator takes Left. Swapping them would move the group number marker to the wrong face and flip the stacking direction. That would draw without any error, so a test should pin down that only the bottom (Left) group carries the marker and that the Right group's y values start at the inner thickness. Other callers of EnumSide probably still need a look.